Moving a photo that has no number in front of its name produces a garbled file name. For example, "beach.jpg" loses its first three letters instead of gaining a prefix. Moving an unnumbered photo before or after another should keep its whole name and put "nnn-" in front of it, so "beach.jpg" becomes "150-beach.jpg". Users can then start numbering an existing folder of plain photos by moving them.

The move rename currently builds the new name from prefix_val.ToString("D3") plus file_list[file_moving].Substring(3). This assumes every name starts with exactly three digits and keeps the "-" that follows. That holds for "120-beach.jpg". For "beach.jpg", though, it cuts off "bea" and glues the digits straight onto "ch.jpg", which gives "150ch.jpg". I could special-case names with no prefix at the rename call. It is cleaner to always write the digits and the "-" myself and hand over only the bare name, with any old "nnn-" prefix stripped off. Then numbered and unnumbered files take the same path. The comment about an existing name making File.Move throw still applies. The stripping helper itself probably needs its own check, for example for short names or names starting with digits but no dash.

The existing test for MoveBeforeAndAfter only uses numbered files, so I am adding "beach.jpg" to the folder. The test should first move it before "200-b.jpg" and expect "150-beach.jpg" between "100-a.jpg" and "200-b.jpg". The indexes used by the later moves shift because of the extra file, so I am updating them. The final listing on disk should now include the renamed beach photo.